The lobby job tests cover only a few screens. Character details, skins, the emoji loadout, the store, profile renaming, announcements and the newbie missions have no end-to-end coverage, so breakage in those flows or in their server answers goes unnoticed. Tests are wanted that drive each of these screens as a player would and check both what the game shows and what the server answers. Closing the character skill screen must also be dependable after a skin or emoji screen has been opened, because these new tests depend on it.

CloseSkills clicks the skill screen's btn_CloseView once, goes BackHome, and only then waits up to 60 for btn_Emoji to stop showing. That is fine when the screen is in its plain state. When a skin or emoji screen has been opened from it, though, the first back probably leaves a mode the screen is still in rather than the screen itself. The single click is then used up, BackHome runs while the skill screen is still open, and the wait for btn_Emoji times out. The tests I want to add open exactly those sub-screens, so this has to be fixed first.

I could click back a fixed two times, but that breaks in the plain case, where the second click would land on whatever lies under the screen. Instead I keep clicking while the screen is still there. Inside a single WaitFor, the condition returns true as soon as btn_Emoji is no longer shown. Otherwise it clicks btn_CloseView through ConsoleInput, but only on every twentieth frame and only when the button is shown, so each back gets time to act before the next one. BackHome then runs after the screen has really gone. Failures report through Dump(Characters), as the old wait did.

The new facts each take one flow. The character test counts eight SkillCellActor cells for 100001, puts on skin 100102 through Cav_SetSkin, and matches the "skin"/"set" answer for e 0 and that SkinID. The emoji test reads the slots from AlreadySelectedEmojiActor. It finds the cell index of an emoji through the private _emojiClass field, since the actor exposes nothing else I can use. It checks that an emoji already held by another slot raises the FadeTipActor and leaves the slots unchanged. It then places an owned emoji that is not in the loadout, waits for "userset", logs out, does a quick login, and checks that slot 1 still shows the choice. The store test buys store 4's 100 gold for diamonds and expects a checkout with PrizeUnit 鑽石. It then checks that a real-money product gets a declined checkout (412205) when there is no receipt, and that the gold does not change. A guest's bind reminder may appear before the select, so I cancel it only when no select answer has come yet. The rename test checks that an empty name triggers the dialog's own box and sends no "nickname". It then renames to the guest name with its last letter changed, so the name keeps its length and the home label can still show it in full. The announcement test looks for "Welcome". The newbie test claims day 1's 100 gold and closes the prize popup if one appears.

Two helpers make dynamic paths usable. PathOf builds the input path from the root and adds an index among same-named siblings. PathIn finds an active child by name under an active component of a type. Store cells and the profile canvases are clones, so their paths cannot be written out by hand.

Several JobTests members I lean on, namely LogOut, OpenBox, RightMenu, Node, Gold, InLobby and HomeShown, still need a look to confirm they exist with these shapes, or they need to be added. RightListName and the store, emoji and profile actor types also need checking for accessibility from the tests. I add a using for Utility.Singleton so I can read CacheData.

Each test has to start and end on the lobby home, so that order does not matter. The fixed numbers, such as eight skills, 100 gold and 10 diamonds out of 100, depend on a fresh account and the server data. These tests should fail clearly when that data changes, so I leave them as they are.